When a control's data path changes, the previous probabilistic input binding is still alive while the binding for the new path is being created. For a moment both bind the same variable and view. The old binding should be gone before the new one is set up, in both binding overloads.

In both overloads, the data path observable filters out blank paths, then calls BindProbabilisticInput for each new path inside Select. The result is probably assigned to probabilisticInputBinding, which looks like a serial disposable. Because the assignment happens only after Select has already built the new binding, the old binding is disposed last. During the new binding's construction, two bindings exist against the same variableId and view. They may then both push values or register handlers at once. I want teardown to come first.

The lightest fix is a Do step ahead of the Select that sets probabilisticInputBinding.Disposable to null. That disposes the previous binding and leaves the existing assignment downstream unchanged. Because the clearing sits after the Where filter, blank paths still do not tear the binding down, so the behaviour the preceding comment describes is kept. Both the Unit and TDontCare overloads need the same change. A test should switch the data path and check that the first binding is disposed before the second one is created, and that a whitespace path leaves the current binding untouched.